When the PreProcess2 and PreProcess3 hooks fail in the wovwwowzinq screen handler, the errors are logged as "PreProcess1()" with code ILBO0011. The errors get filed under the wrong stage, which misleads anyone reading the message list. Each hook should report under its own stage label and code.

Right now the catch block of PreProcess2_After_ExecuteService calls FillMessageObject with "wovwwowzinq : PreProcess1()" and "ILBO0011". A comment above it even records that it uses the PreProcess1 values rather than PreProcess2's. The PreProcess3 hook's catch block does the same. So a failure in either later stage looks like a first-stage failure, and ILBO0011 is ambiguous. This is probably copy-paste from the PreProcess1 hook. The fix is to pass "PreProcess2()" with ILBO0012 in the first hook and "PreProcess3()" with ILBO0013 in the second. I will also drop the comments, because they describe the mislabeling as deliberate. The rethrow stays as it is.

The same pattern appears in many other handlers: wovwworefinq, wovwwoent, ProfileIlboHandler, wovwwohistoryinq and others. I'll correct them all the same way so the codes stay consistent across screens. A test should force an exception in each hook and check that the recorded message carries the matching label and ILBO code.